When check-and-adjust moves on to the second station, the current scanner setup is saved as the Station 1 setup. This overwrites the first station. Remaining-target scanning also does not start properly, and target results do not show through the usual panel navigation. Station 2 should be recorded correctly so reports and calculations use the right setups.

Right now `Activate` writes `Environment.ScanControl.GetCurrentSetup()` into the Station1 slot of a dictionary with an unclear name, `BNAW72phMq`. The code around this step works in terms of `StationSetups[Station1]` and `StationSetups[Station2]`: the setup report, the station-2 variance math, and the rotation of Station1's coordinates into station 2's frame. So the setup taken at this point has to go into Station2 of `StationSetups`. Otherwise Station1 is lost and Station2 stays stale. After `DefineSecondRoundScans`, the code currently calls `SwitchStatesForInputEvent` for `S2ScanningRemainingTargets`. That only swaps state. I want `StartScanning` with the same state and batch so the second round actually runs.

`ShowTargetResults` uses `ShowControlItem` on an opaquely named field. I'm moving it to `PanelStack.Push(_targetResultsVM)`, which matches how the other view models here open panels. A test should check three things after `Activate`: Station2 holds the current setup, Station1 is untouched, and the `S2ScanningRemainingTargets` batch is started with the second-round definitions.